When I open a file in the BAR tool that isn't actually a BAR archive, nothing explains what went wrong: the status bar just stays at "Ready", or the load fails outright. The status text should say the file is not a BAR archive, so users know why it didn't open.

LoadAsync starts a background thread that runs Load directly. If Load throws, for example because the file isn't a BAR archive, nothing on that thread catches it. The form never hears about the failure, and an unhandled exception on a worker thread can bring the whole process down. I'll wrap the thread body in a try/catch. On failure it raises one final OnLoadProgress event that carries the exception's message. I could add a separate error event, but MainForm already listens to progress and probably writes it into the status strip, so reusing that path needs no new wiring. I'll copy the handler to a local before invoking it, as OnComplete does. The event arrives on the worker thread, so the form's handler has to marshal to the UI thread; I still need to check that it does.

The test writes a junk .bar file and calls LoadBar through reflection. It then pumps Application.DoEvents until toolStripStatusMsg stops reading "Ready", for at most 10 seconds, and asserts the exact text: the path followed by " is not a BAR archive". I still need to confirm where that exact wording comes from, probably Load's exception message or MainForm's formatting.